During a fight-club run, talking to one of the club's trainers starts an ordinary NPC battle. The trainer fights with its normal team, not with its club team scaled to the club row. Beating every trainer of the day does nothing. No trophy is paid, the run never counts as won or ends, and the next level never unlocks. That leaves the fight club with nothing to play for. Club trainers should fight with their club teams while a run is on. Clearing all of the day's trainers should pay the level's trophy items, mark the run won and closed, and open the next level up to the top one.

Right now `AfterFight` always builds the opponent with `BattlePlayer.GenerateNPCPlayer(npc.nameKey)`. On a win its callback only sets the NPC's `battleState` to `DoNotBattle` and gives control back. Nothing checks `DataManager.I.currData.FightClub`, so a trainer behaves the same inside and outside a run. `FightClubDataMgr` already holds what's needed: trainer name keys through `GetNpcNamekey`, per-row teams through `GetNpcPkm`, and trophies through `GetFightItem`/`GetFightItemNum`. `BattlePlayer.GenerateNPCPlayer2` takes a team and a row, so the wiring is the only part missing.

Before the battle, I'll look the trainer up. If `FightClub.InFight` is false, or the name key isn't in the table, the trainer is not a club trainer and takes the old `GenerateNPCPlayer` path, so normal trainers are unaffected. Otherwise I pass the row's team and the row index to `GenerateNPCPlayer2`. I call `InitList` before reading the keys because the table may not be loaded yet. I'll probably also guard against `GetNpcNamekey` returning null, to be safe. I capture the row in the closure so the win callback knows it was a club fight. A mid-battle check of `InFight` would be wrong for that, because the end-of-run step clears it.

On a club win, after marking this NPC done, I walk `FightClub.npcList`. If any entry is still not `DoNotBattle`, the run goes on. When all of them are done, I pay each trophy id with its matching count through `UpdateItemAmount`, then set `fightSucces` and clear `InFight`. The level only unlocks if the run was at the current frontier (`inLV >= maxLayer`) and `maxLayer` is under the cap, and then `maxLayer` becomes `inLV + 1`. I'll fix the cap as a constant of five levels. Replaying a lower level pays the trophy again but unlocks nothing. This relies on the ids and counts lists having the same length, and on `npcList` holding the same objects as each `npc.loadData`. Both need a look in the other code.

A test should start a run, talk to a club trainer and confirm the opponent's team is the row's team. It should then beat all trainers and check four things. The trophy items rise by the listed amounts, `fightSucces` is true and `InFight` is false. `maxLayer` advances by one at the frontier and stays put when a lower level is replayed. Beating only some of the trainers pays nothing.